When the player uses the watering can while facing a diagonal direction, the can cannot water, and the player stays stuck. Movement remains disabled and the watering animation stays on. The cast should end cleanly and give the player back control, whatever direction they face.

In the WateringCan state machine, the coroutine looks up a particle child for the current direction. If the lookup fails, or if the particle is null, the player is destroyed, or Interact has been stopped, it logs or bails out with Entity.Destroy() and yield break. Nothing undoes what was applied to the player when the cast started. That is probably the disable-agent and animation-overload components, so the player stays frozen. The watering can only maps the four straight facings, so any diagonal facing takes the error branch. I'll call RevertState() on both early exits before destroying the entity. Supporting diagonals, or avoiding the error some other way, would leave the second path still leaking. The revert needs to happen before Entity.Destroy().

The regression test plays a scripted input sequence. It takes the can, equips it, presses S and D together to face down-right, uses it, and waits. It then asserts the player has neither DisableAgent nor AnimationOverload. That pins down that the failed cast releases the player.